The Updater records each registered application under the wrong registry location. Its settings and the RegisteredSoftware entry land under the bare "TormeLio\" key instead of "TormeLio\<appName>". Each application's update data should be kept under its own key so entries stay separate and findable.

Both constructors of Updater create the RegistryWorker before anything else, and they build its path from _appname. At that point _appname has not been assigned yet; the appName parameter is only copied into the field a few statements later. In VB an unset String field is Nothing, and concatenating Nothing yields an empty string. So _rw always targets "TormeLio\" with nothing after the separator. The following _rw.Save(_guid, appName, "RegisteredSoftware") then writes into that shared location, whichever application calls it.

The fix is to create _rw after _appname is set, in both the GUID/version constructor and the assembly constructor. I could instead build the path from the appName parameter directly. Keeping the field but assigning it first keeps both constructors uniform, though a later reordering could bring the bug back more easily than if the path came from the parameter. Entries already written under the bare key probably stay there, and whether something should migrate or clean them up still needs a look. A test should construct Updater with a known appName and assert that the RegisteredSoftware value appears under "TormeLio\" plus that name.